Sending a file to Dropbox is unreliable when its name contains characters such as "&" or "#": the upload and the "already exists" check should both work on the exact name, so that "Q&A #1.txt" arrives intact and a second send reports it exists. Also, a OneDrive for Business download attempted with a token that is no longer valid should clearly report that it is not connected and how many selected files were refused, rather than leaving the user guessing.

The Dropbox send path probably puts the file name into a request URL or path without escaping it. An "&" would then split the query and a "#" would cut the rest off as a fragment, so the file lands under a truncated name or the existence lookup checks the wrong path. I prefer escaping the name as a single path segment wherever it is used, in both the upload and the existence check, over stripping or rejecting these characters, because users expect their file names kept as they are. The test writes "Q&A #1.txt" with known content. It sends the file, checks that the cloud copy under the same name holds "questions", then sends again and expects "fileexists". That proves both calls encode the name the same way. The existing "dropbox.txt" and "copy.txt" cases must keep passing.

For OneDrive for Business, GetItems already answers "connect" false when the access token is wrong. Download should act the same way, and it should also say how much of the selection it refused. The request passes the stale token (the property name "wat" is unclear) together with a selection of one file, "Plan B.txt", under "Uploads/ToO4B", and no folders. The test expects "connect" false and "rejected" equal to 1. That count is probably the number of selected files that were not transferred, and it still needs a look at how the handler counts selections that include folders.